The MCP server no longer offers a `cc_create_entity` tool, so the host integration test that calls it to set up a Customer entity will break. The test still needs a Customer entity in the project before it can create a query and grid screen over it. It should get one some other way, so the round-trip check (save, reload, verify) keeps working.

The test in McpHostTests calls `cc_create_entity` over the endpoint to create Customer. It then chains `cc_create_query`, `cc_create_grid_screen` and `cc_project_reload`. With the tool removed from EntityTools' definitions and dispatch, that first call has nothing to route to. The later steps depend on the entity existing, so the whole grid-screen scenario fails. The old handler did more than forward the call. It read the arguments and passed displayName, defaulting to entityName, and groupName into `_authoringService.CreateEntity` inside a `Commit` wrapper.

Dropping the scenario or pre-seeding a project file would lose coverage. Instead I'll resolve the authoring service from the test's service provider, probably registered as CodeCruiserAuthoringService. I'll call its `CommitMutation` with a lambda that runs `CreateEntity(module, "Customer", "Customer", null)`. That mirrors the old defaults: displayName equals the name and there is no group. I pass false and true for what I take to be dryRun and confirmed, matching what the removed call sent, and `path` as the project. This needs a using for the Mcp.Authoring namespace. The assertions stay the same: after reload, the query and screen must still load.